The OLM reader raises its folder, contact, mail, note, calendar and task notifications through fields with unclear one- or two-letter names, such as z and ac. That makes the code hard to follow and maintain. Each notification should have a descriptive name that says what it reports.

Today the folder loop checks z for null and calls it with each objFolder. In both the nested and the fallback contact paths, this.ac is checked and called with objContactItem right after its unique ID is recorded in objUniqueIDVsPosition. Nothing in the names says which item kind each one carries. The sibling reader code has the same problem with y, ae, ab and ad. I am renaming them all in one pass to the m_evt...Found pattern: m_evtFolderFound, m_evtContactFound, m_evtMailFound, m_evtNoteFound, m_evtCalendarFound and m_evtTaskFound. That way the whole reader reads consistently.

This is a pure rename. The null checks, the call sites and the order stay as they are: a contact is still raised only after its position is stored, and inside the same try. The declarations, probably in another part of this class, must change with the call sites. Any subscribers that attach by the old names also need a look. A test should confirm that each folder and each contact still produces exactly one notification, and that having no subscriber still causes no error.